When the fill drop-down closes, the block forgets the chosen brush. The swatch stops showing the picked fill, and reopening the drop-down starts blank. The choice should survive closing: after OK the new fill should stay, and after Cancel the previous one should stay.

The paint routine gets its brush from `editor.SelectedBrush` and draws only when the brush is non-null and not of type None. After every close, this block raises `BrushXChanged` and then calls `CreateEditor`, which makes a fresh editor the drop-down control. That fresh editor has no brush, so the swatch and the next opening lose the selection. The fix is to read `SelectedBrush` from the old editor before `CreateEditor` and assign it to the new one. I prefer this to a separate brush field in the block, because the editor stays the one source the painting reads.

Reading through `SelectedBrush` matters. On Cancel, the `FillEditor` getter returns the brush the editor was opened with, so a cancelled edit carries the old fill forward. The setter goes through `SelectBrushX`, which also handles null by opening the solid tab with no selection. The read has to happen before the editor is replaced. The enum is now called `BrushXTypes`, so the None comparison must use that name.

A test should check three cases. After OK, the swatch keeps the new fill and reopening shows it. After Cancel, the previous fill is kept. Starting from a null brush, nothing is painted.